When importing a DBF file fails, the user gets no feedback. If copying the source file into the temporary stream throws (for example because the file is locked or unreadable), the opened file handle and the temp stream are left behind. If the import itself throws inside the background work, the exception is only logged and the dialog carries on as if nothing happened, perhaps showing an empty or misleading result. A failed import should clean up after itself, and the user should see an error message with the reason instead of a silent failure.

The copy helper opens the source with File.OpenRead and pumps it into a temp FileStream from the IProgress provider in 1048576-byte chunks. Only the success path closes and disposes the source. If OpenRead or a Read/Write throws, the source handle stays open and the temp stream obtained from GetTmpFileStream is never released. I'll wrap the open and copy in a try. The catch closes the source if it was opened, hands the temp stream back through DelTmpFileStream on the same provider, and rethrows. I'm rethrowing instead of returning null because null already means the file doesn't exist, and callers shouldn't mistake a read failure for that. The success path keeps its existing Close/Dispose.

In the import routine, the work delegate catches any exception and only calls Logger.LogException. The finally hides the progress and deletes the progress param, then the code reads pp.Error. A thrown exception probably never reaches pp.Error, so the user sees nothing about it. I'll capture e.Message into a local declared before the try and set it in that catch. After the finally, if it is non-empty, I'll show it with MsgBox using the Hand icon and return before the pp.Error and result handling. Keeping the check after the finally means the progress UI is already torn down when the box appears. The local is written from the delegate, but it is read only after the work finishes and the finally runs, so ordering should hold. That is worth a look if the delegate runs asynchronously.

Tests should pin down three things. First, a locked or unreadable file makes the helper throw, releases the temp stream, and leaves no open handle. Second, an exception during import produces exactly one error box with its message and skips the result processing. Third, a normal import behaves as before.